The IPA page reached from the units screen has no end-to-end check today. Learners open it to practise the 44 symbols. With the sound toggle on, tapping a symbol should play its sound. With the toggle off, it should open that symbol's video panel, which shows the symbol, a short explanation of how it is said, a playable video, and a webcam mirror beside it so learners can compare their mouth shape. Quitting the panel should stop the camera. Tapping past the 44 symbols should say the content is not available yet. This matters because regressions here silently break pronunciation practice.

Right now the tests cover the units page up to the emphasis button, and nothing exercises the IPA flow. The units object's onIPAButtonCilcked(true) should switch PageManager to Constants.AppPage.IPA. There, IPAExamPanel shows the title "国际音标示范" and has an audioToggle. Its own onIPAButtonCilcked(index) plays a clip through AudioController.Instance, opens IPAPanel, or, past the 44 symbols, raises a dialog. IPAPanel carries ipaTitle, explainText, playButton, ipaVideo, cameraRaw, SwitchToWebcam and OnQuitbuttoncCilck. The odd spellings are existing names, so I call them as they are.

The hard part is the webcam. A test machine probably has no camera, so I want the run to inject a fake one. My plan is to write a tiny 4×3 PNG into RunFolder and point a UNITY_WEBCAM environment variable at it. The test can then check that the mirror WebCamTexture is playing at 4×3 and stops after quit. I clear the variable in a finally block so other tests are not affected. How the player honours that variable is handled elsewhere and still needs a look. I prefer this to mocking the panel, because it exercises the real RawImage texture path.

The test should pin down several things. Index 1 with sound on plays a clip named "ih". Index 0 with sound off opens the panel with the title "[iː]" and the explanation "长元音，舌尖抵下齿，嘴角向两边拉开。". Pressing play advances player.time within a second. I wait a short time before pressing play, in case the video needs to prepare. Index 44, the first one past the 44 symbols, should raise the "内容暂未上架" dialog rather than index out of range. That boundary is the edge case most likely to break.